IsCpf and IsCnpj each repeat the same up-front checks: null, exact length, digits only, and rejecting documents made of one repeated digit. Two copies can drift apart, and the repeated-digit rule is only explained on the CPF side. I want that shared validation in one place, with both methods behaving exactly as they do now.

Today IsCpf and IsCnpj both start the same way. Each returns false for null or the wrong length (11 for CPF, 14 for CNPJ) or any character outside '0'–'9'. Each also returns false when trimming the first character leaves an empty string, which catches documents of one repeated digit. Only then do they compare the check digits through DigitoCpfCnpj. The preamble is copy-pasted, and the comment about repeated digits sits only in IsCpf. I'll pull it into one private helper, SoDigitos(documento, tamanho), that takes the expected length. Each public method then becomes a single short-circuiting expression: helper first, then the two check-digit comparisons. I'm not folding the check-digit arithmetic into the helper, because the arguments differ (9, 10 and 10, 11 for CPF against 12, 9 and 13, 9 for CNPJ), so it stays visible at each call site.

The order matters. The helper must reject null and short input before anything indexes the string, and the && chain keeps DigitoCpfCnpj from running on bad input. The helper returns true only when the trimmed length is greater than zero, which is the opposite of the old early exit, so I'll check that sign carefully. Tests should cover, for both methods, null, the wrong length, a non-digit character, an all-same-digit string, a known valid number, and a number with one wrong check digit.